The Modbus read and write helpers in the PelvoTo namespace are cluttered with self-assignments of modbusStatus and statusColor before every return. These lines do nothing, produce compiler warnings and mislead readers into thinking status gets updated there. They should go, with behaviour left exactly as it is today.

In each helper, the word-register read, the BCD register read and the single-register write, I see modbusStatus = modbusStatus and statusColor = statusColor repeated before both the false return after a failed SendFc3_DefaultSettings or SendFc6 call and the final true return. Assigning a field to itself changes nothing, so these pairs are noise. The compiler probably flags them as suspicious self-assignments, and a reader could easily assume the status is being refreshed at that point when it is not. Whatever really sets these fields is presumably inside the send routines or elsewhere, and that still needs a look before anyone relies on it.

I could replace the self-assignments with real status updates. That would be a behaviour change I have no spec for, so I only delete them. With both pairs gone, the failure branches become a bare return false and the success paths end at return true. The filling of wordRegs, keyed on 40000 + startAdres + i, the bcdRegisters loop and the return values all stay untouched. No other file needs to change. Existing tests should still pass: success and failure results per call, and modbusStatus and statusColor unchanged by the helper itself.